Finishing a production batch should change stock from the figure the rest of the system already shows. Today the form starts from the item's tblInventory CreditDebit value. Purchases and sales keep the current stock in the latest inventory-ledger entry's Available, and that value can differ from CreditDebit. When they differ, finishing production overwrites stock with a wrong total and writes a ledger entry that does not follow the one before it. The finished item should rise by the batch, and each raw material should fall by its quantity, from the same current stock that purchases and sales use.

In BtnSave_Click, the finished item's new stock is the CreditDebit of its tblInventory row plus txtUnititem. For each raw-material line, the new stock is CreditDebit minus the line's Unit. That result goes back into tblInventory and becomes the Available of a new tblinventoryledger row. The whole calculation depends on CreditDebit being current.

That assumption is the problem. Purchases and sales track an item's running stock through the Available of its newest ledger entry. If CreditDebit has drifted from that value, production adds to or subtracts from a stale base. The ledger then jumps, for example from the last sale's Available straight to "CreditDebit + 25", and everything downstream inherits the error. The base has to be the same number the other stock movements use.

I'll add a small helper that takes the connection, the item id and the row's CreditDebit. It reads the Available of the item's latest ledger row (TOP 1 ordered by id DESC) and falls back to CreditDebit when the item has no ledger row yet. Both call sites use it in place of the direct CreditDebit read. The finished item is looked up by cmdPItem.EditValue and each raw material by its P_ItemID. I could instead make purchases and sales keep tblInventory exact, but the ledger is probably what those paths treat as the source of truth. Reading from it here fits them without touching other forms. Production still writes the computed value into both tblInventory and the new ledger row, so after it runs the two agree for that item. The query is parameterised and reuses SqlCon, which is already open for the surrounding commands. The save doesn't pass a transaction to those commands, so none is needed here, though that is worth confirming.

Edge cases. ExecuteScalar returns Nothing when there is no ledger row, and Available can be DBNull. Both cases take the fallback. I use Val on the converted CreditDebit so a null or empty value gives 0 instead of throwing. The old Convert.ToDouble of the string could fail on that. The helper returns Double, which matters now that purchase quantities elsewhere are becoming fractional and Available may hold non-integer stock. The ledger lookup filters only by Item, not company. Items are probably unique across companies, but I should check that, because a shared item id would read another company's stock. Raw stock can still go below zero, as before.

Nothing else in this file needs to change. The tblInventory row is still found the same way and updated by its id. The ledger inserts keep their columns and Type text, and only the Available they record now follows from the previous entry.

A test should seed an item whose latest ledger Available differs from its CreditDebit, say 40 in the ledger against some other CreditDebit. Finishing a 25-unit batch should then store 65 in both tblInventory and the new ledger row. For a raw material with Available 100 and a line Unit of 10, the result should be 90. An item with no ledger rows should fall back to CreditDebit, and so should one whose latest Available is null.